Clicking a leaderboard tab before the leaders list has arrived should only play the click sound and move the tab pointer. No tab should be marked loaded or built then, for any tab, and the reason should be clear to whoever edits the tab handler next.

Today the tab handler plays the button sound, calls SetTabPointer, and then switches on tabNum. Cases 0 and 1 each repeat the same check: the tab's loaded flag must be false and leadersList must be non-null before it sets isDailyLoaded or isWeeklyLoaded and calls CreateDailyList or CreateWeeklyList. The null test is copied into each case, so a new tab case could easily leave it out. It also hides why a click before the data arrives is harmless.

I'll check leadersList once, right after the pointer moves, and return early if it is null. Then each case only tests its own loaded flag. The sound and pointer still run first, so the click still feels responsive. I'll add a comment saying that the list's arrival builds the daily tab. I still need to confirm that the code receiving the list really does that and sets isDailyLoaded. The return now also skips any later cases or code after the switch while the list is null. Those parts of the switch still need a look so that nothing there depends on running early. A test should click tabs 0 and 1 with a null list and assert that neither flag changes and nothing is built. It should then confirm each tab builds only once after the list arrives.